In 2D mode, the per-z-band ground pieces laid by GroundLayer25DManager should only hold up falling equipment and dead bodies. Today units collide with those ground pieces and with falling items, and falling items collide with each other. That jostles units and piles up drops.

At startup this static Player setup already configures the 3D collision matrix. For every layer other than 8 it calls Physics.IgnoreLayerCollision(18, layer), so layer 18 rests only on the ground. Nothing comparable is set for Physics2D, so the 2D matrix probably still has its defaults. Under those defaults, units on role layers 9, 13, 17 and 20 can stand on the layer-8 ground pieces, knock into dropped equipment on layers 10 and 14 and into corpses on 19, and those falling pieces pile up on each other.

I'd rather set this in code next to the existing 3D rule than edit the project's Physics2D settings asset. That keeps the intent documented in one place. For each role I ignore layer 8 and every piece layer. I also ignore every pair of piece layers, including a layer against itself, so equipment doesn't stack. Layer 8 against the piece layers stays enabled, which is what holds falling things up. A test should confirm that Physics2D.GetIgnoreLayerCollision returns true for the role/ground, role/piece and piece/piece pairs, and false for ground/piece.